Opening the daily login gift dialog can fail while it is being set up, so the gift names and the "today" marker never get filled in. The dialog should show the name of each configured login pack and mark the current day's gift, without logging errors, so the daily reward on a fresh save can be seen and claimed.

Right now `Start` finds `PanelGift` and loops over `t.childCount`. For every child index it looks up `Gift{i}/LabelName` and `Gift{i}/SpriteToday` and calls `GetComponent` on the result. That assumes every child of `PanelGift` is a gift slot named with a consecutive number. If the panel holds anything else, such as a background or frame, the lookup for the extra index probably returns null and throws. Then `InitInfo` never runs. `InitInfo` itself walks `_ListLabelName.Count` and uses `hasPack` to hide slots beyond the pack list, so it depends on the same slot count.

I'd rather drive both loops from `GlobalValueData.Instance().loginpacks.Count`, the data that actually defines the gifts, and look each slot up by its full path under `PanelGift`. Then a non-gift child can't break the lookup. `InitInfo` then sets the name from `ItemData` and turns on `SpriteToday` only where `i == today`. `today` stays clamped to `packs.Count - 1`. The catch is that the prefab now has to have a `Gift{i}` slot for every configured pack. I still need to check the prefab against the config to confirm that. A test should boot a fresh save and check that `Gift0/LabelName` reads the first pack's name. It should also check that `Gift0/SpriteToday` is active while `Gift1/SpriteToday` is not, and that the error count stays at zero.